Two problems need fixing. Closing a configuration session can wipe out a session that another thread opens at the same moment, so the open-session count ends up wrong. The pass over candidate and observed COM ports also acts on the active port, which it should leave alone.

`EncerrarSessaoConfiguracao` decrements `_sessoesConfiguracaoAbertas`. If the result drops below zero, it calls `Interlocked.Exchange` to force the count back to 0. Those are two separate atomic operations. An `Interlocked` increment from another thread can land between them, and the exchange then erases it, so an open session is lost. A plain decrement is correct as long as every close pairs with an open. I still need to check the callers in the other files to confirm that pairing holds, probably with try/finally, instead of leaning on a clamp. A compare-and-swap loop could keep the clamp without the race, but it would only hide unbalanced calls.

The port loop copies `_portasCOMCandidatas` and `_portasCOMObservadas` into `portas`. It then also appends `_portaCOMAtiva` when that port is in neither list. The active port should be handled on its own path, not swept up with the others, so I drop that append.

I need to check what the loop body does, because a port that is active and also candidate or observed will still be included. Tests should cover concurrent open/close pairs ending at zero, and an active port outside both lists surviving the pass untouched.